Dragging a tile from the catalogue onto the standard panel in the panel builder does not work. The new tile is not accepted at the bottom of the frame even when it is dropped right there. It should be judged placeable, snap to level 1, and stay placed on the outside panel with its part number. This is the designer's basic workflow, and nothing checks it automatically today.

When the form is built, each working tile in cTile is created as a new TormeNex with an index, hidden, and wired to its context menu and mouse handlers, but its size is never set. The placement check probably compares the tile's bounds against the frame's sides, so a tile left at its default width may not fit between them and is never judged Place_OK. My fix is to give every cTile the same width as the catalogue tiles, taking Ex_Acoustic0.Width when the tile is created. The other option is to copy the width from whichever catalogue tile is grabbed at drag time. That would spread sizing across several handlers, while one assignment at creation keeps all the working tiles consistent. This assumes the catalogue tiles all share one width, which I still need to confirm.

The test should run the whole gesture through the real handlers. It first selects Ex_Standard0, then presses on Ex_Acoustic2, the 30 acoustic tile grabbed at 5,5. It puts the cursor 30 pixels above the bottom of OutsidePanel_0 and sends Wood_MouseMove three times, because the first move brings the tile into the work area, the second puts it on the pointer and the third judges it. Before release, the tile's Placeable should be Place_OK. After Wood_MouseUp, the tile should be Placed, with PanelLocation PanelOutside, Level 1, Top equal to Tile_Level1, and PartNumber "MKES030xx". Cleanup goes in a Finally block so a failed assertion still closes the form.